After leaving a multiplayer game and going back to the menu, starting or hosting another game does not work properly. The old network manager is destroyed and no usable one is left, because the scene is not loaded again. Hosting also leaves the host's player without a proper name or starting character. Back-to-back multiplayer sessions should work without restarting, and the host should show its chosen or platform name and start as its chosen character.

Leaving a multiplayer game destroys the network manager in use through NetworkManagerUWP.DestroyNetworkManager. The scene is not reloaded, so nothing builds a new one, and GameController keeps references to the old object. I'm adding a networkManagerPrefab field and a coroutine that waits until networkManagerB is null, meaning the old object is really gone, before instantiating the prefab. It names the new object "NetworkManager", stores its NetworkManagerB and NetworkManagerUWP components, and calls RealAwake. Waiting matters: if the copy is made while the old one still exists, two managers would overlap. If the prefab is unassigned, the coroutine just stops rather than throwing. I still need to check where DestroyNetworkManager runs so I can start the coroutine there.

For the host, the player name comes from savedHostPlayerName. If that is empty or null, it uses the Steam/GOG persona name, and then the localized "Player1" string. The name goes into playerUniqueID, playerUniqueIDLocal and the oma's playerUniqueID. The starting character is filled from GetStartingCharacter only when the nextCharacter slot is empty. The index is guarded so a short list isn't indexed past its end. The new ObjectMult overloads that take PlayfieldObject probably belong to other callers. Tests should cover leave-then-rehost, each name fallback, and a character the host had already picked staying in place.